The charge skill can end before the charge actually starts. If the caster already stands within 3.6 units of the stop point, the proximity check fires right away. The skill then plays its end effect and moves on without ever charging. The proximity end should only apply once the charge has begun. The 3-second limit should keep working as it does now.

In this update stage, the exit condition ends the stage when GameTime.time minus m_fCreateTime reaches 3.0 seconds. It also ends the stage when the distance from m_cSourceRole.GetPos() to pos is under 3.6. The stop point is only 1.2 units from the target, so a caster who starts close is already inside the 3.6 radius before anything moves. The stage then spawns effect 591 and increments m_sUpdateStatus immediately. m_bIsEffect appears to mark that the charge is under way, probably in the same block that turns off collision with Physics.IgnoreCollision. That still needs a look to confirm it is set before this check on the relevant frame.

Gating only the distance clause with m_bIsEffect is the smallest fix. The time limit stays as an unconditional fallback, so the stage still ends within 3 seconds even if m_bIsEffect never becomes true. A test should cover three cases:
- A caster starting within 3.6 units of the stop point does not finish the stage on the first frame.
- Once charging, the caster still stops on proximity.
- The 3-second limit still ends the stage.